On the time attendance history screen, the first year picked after opening does not reliably move the from-date period to that year, so it stays on the current year. Picking a year should move the period to that year's current month, starting with the first pick.

The time attendance history page, pgHrTimeAttendanceHis, has a year combo, cmbYear, and a from-date picker, dtpFromDate. The behaviour I want pinned down is what happens on the very first year selection after the page is opened through the Human resources menu. That first pick is the likeliest case to slip through: the handler may be guarded by an initialising flag, or may only react once the combo has been touched, so the period can stay on the current year. I still need to check how the page wires the combo.

I am adding a test rather than reshaping the page. It opens the history through LawFamilyMenu, sets the combo on the UI thread to next year, chosen so it differs from the default, and asserts the picker shows the first day of that year in today's month. Setting SelectedValue as a string matches how the combo is probably bound. If the test fails, the fix goes in the page's handler, not the test.